The RV vehicle model's conversion to and from `RVVehicleData` reads and writes `GaragingAddress`, `OriginalCostNew` and `VehicleDataServicesInfo` through explicit `(QuoteVehicle)` casts, while every other property is accessed directly. These casts add noise, make the mapping harder to scan, and suggest a distinction that isn't there. The same kind of redundant cast is being cleaned up across the shared client code. The conversion should read uniformly, with nothing that looks special. Behaviour must not change: both directions should copy exactly the same values and references as they do today.

Today `FromBusinessEntity` builds the model from an `RVVehicleData`. Most fields are read straight off `businessEntity`, but `Address`, `OriginalCostNew` and `VehicleDataServicesInfo` are read through `((QuoteVehicle)businessEntity)`. `ToBusinessEntity` mirrors this. It sets the identifying fields in the initializer and assigns the rest afterwards, with the same three properties written through `((QuoteVehicle)rvVehicleData)`. The comment above the method even calls out that some assignments go "through the QuoteVehicle cast".

Since `RVVehicleData` can be cast to `QuoteVehicle` this way, it is probably a subclass. In that case these are upcasts and the compiler inserts nothing meaningful for them. The one way a cast like this changes behaviour is if `RVVehicleData` hides one of those members with `new`. Then the cast picks the base member, and dropping it would bind to the derived one. Before removing anything, I need to confirm that `RVVehicleData` declares none of `GaragingAddress`, `OriginalCostNew` or `VehicleDataServicesInfo` itself. If it does, the casts are load-bearing and this cleanup is wrong. Assuming it doesn't, plain member access binds to the same inherited properties. I prefer that to keeping the casts or routing through a `QuoteVehicle`-typed local, because it makes these three lines match their neighbours.

The comment in `ToBusinessEntity` also has to change, because it mentions the cast. I'll keep its point that the result holds the same values whichever way each field is set. I'm leaving the note about shared references alone: the address and services objects are still copied by reference, so the model and the returned entity keep sharing those instances. The closing comment, that every field `FromBusinessEntity` reads is written back, stays accurate.

A test should round-trip an `RVVehicleData` with a non-null garaging address, an `OriginalCostNew` value and a `VehicleDataServicesInfo` object through `FromBusinessEntity` and then `ToBusinessEntity`. It should assert that these three come back equal, and that the address and services objects are the same instances. That pins down the reference sharing the comment describes, and it would catch any change in member binding.